The status bar control does not fit the shared control library's conventions, and it probably does not build against the current drawing and enumeration definitions. It draws its frame and panels with line-flag combinations that no other control uses, and it maps panel alignment through alignment and text-format names that the label, combo box and grid controls no longer use. It also does not identify its control type or default texture to the base class when it is constructed. The status bar should draw and align panel text the same way the other controls do, and it should register itself with the base class consistently.

Today CControlStatusbar inherits CControlBase but defines no constructor of its own. It therefore never tells the base which control type it is or which texture it starts with. In the paint path it clears the whole bar and then, for each panel, fills the panel's background and outlines it. All three calls pass moPicture.Line a combination of lfNoClip, lfNoLighting and either lfSolid or lfBox. For text, it maps nAlignment through OTALIGN_CENTER, OTALIGN_RIGHT and OTALIGN_LEFT onto DT_-style format constants.

The label, combo box and grid controls are all moving to one vocabulary. Filled boxes use enuLineFlags.BF, outlines use B, and a plain line uses Line. Alignment is read through the vbCenter, vbRightJustify and vbLeftJustify members of IVTControls.enuAlignment. Text formats use the enuTextFormat.enuTextFormat* members. Those same controls also gain a constructor that passes their control type and texture ID to MyBase.New. The status bar needs to match, or it is left behind on names the shared enumerations probably no longer define.

I'll add a parameterless constructor that passes enuControlsStatusbar and enuTextureRTStatus. I'm not keeping a separate initialisation hook for the type and texture, because every sibling uses the base constructor. I'll translate the drawing calls directly: the background fills become BF, and the black &HFF000000 panel outline becomes B. The old flags also carried no-clip and no-lighting bits. I'm assuming BF and B cover what the bar needs, since the grid's fills and outlines use the same flags, but that is worth a visual check.

For text, centred panels keep horizontal and vertical centring, while right and left panels keep no vertical centring. All three keep no-prefix and word ellipsis, now spelled enuTextFormatHCenter, enuTextFormatVCenter, enuTextFormatRight, enuTextFormatLeft, enuTextFormatNoPrefix and enuTextFormatWordEllipsis. One edge case stays as it is and is documented in the comments: an alignment value outside the three cases leaves eAlign carrying the previous text panel's flags, or 0 for the first. The image inset at fX + 1, fY + 3 and the text rectangle at fX + 3, fY + 2 with width .fWidth - 6 stay unchanged.

The sibling controls also change their EnableBuffer calls to pass three arguments, and the label changes its CreateBuffer z-order. I still need to look over the rest of this file for EnableBuffer, CreateBuffer or other old enumeration names. A test should confirm four things. First, a new status bar reports the status bar control type and the RT status texture. Second, each panel gets a filled background in its lBackColor and a black outline. Third, centre, right and left alignment give the expected horizontal placement, with vertical centring only for centre. Fourth, image panels still draw their texture inset inside the outline.